The coordinate rows in the instrument view always appear, even though the instrument already tracks whether each delta row (dx, dy, dr, theta) should be shown. When the axis display switches between Cartesian and polar, the two coordinate rows pick up a new label, position, tolerance and tooltip, but their visibility does not follow. A row the user has hidden, such as dx, may still appear, or a polar row may take its visibility from the wrong axis. Each coordinate row should be shown or hidden according to the flag for the axis it currently represents, in both coordinate systems.

When the axis display changes, the current code rebuilds Coordinate1DataContext and Coordinate2DataContext. For each one it picks values based on whether AxisDisplay.BuildingValue is CoordinateSystem.Cartesian. Coordinate 1 gets X or R for its label, low value, zero flag, tolerance and tooltip. Coordinate 2 gets Y or theta for its label, position, tolerance and tooltip. Most values are computed into a local and assigned only if they differ, though the tolerance is assigned directly each time, and then RaisePropertyChanged fires on the data context so converters refresh. No step ties the row's visibility to the axis it now stands for. The BoolValue flags ShowDxValue, ShowDyValue, ShowDrValue and ShowThetaValue exist on this class, but they never reach the row contexts.

The fix belongs in these same two blocks. I'll compute the correct flag the same way as the others: ShowDxValue or ShowDrValue for coordinate 1, and ShowDyValue or ShowThetaValue for coordinate 2. Then I assign it to a ShowRow property on the data context, only when it differs. I could have the view bind directly to the show flags and pick one through a converter keyed on the coordinate system. That would duplicate the Cartesian/polar choice in the markup, though, when this method already makes that choice for every other row attribute. Handing the whole BoolValue over, rather than copying its current bool, means later toggles flow through without re-running this method.

The row data context type probably does not have ShowRow yet, so it has to be added there, and it may need to raise change notification. The row template in the view then needs to bind its visibility to it. I also need to check that the comparison before assignment is a reference comparison on BoolValue. If the type overloads equality on its value, two different flags holding the same bool would compare equal, and the swap would be skipped, leaving the row bound to the wrong axis. Initial construction also matters: if this code only runs on an axis change, ShowRow might be null until the first switch.

A test should set the display to Cartesian and check that coordinate 1's ShowRow is ShowDxValue and coordinate 2's is ShowDyValue. After switching to polar, they should be ShowDrValue and ShowThetaValue. Toggling a flag after the switch should change the visibility of the matching row.